When the weighing slip prints for an empty weighing, the total bonification value (UkupnoBonifikacija) is never passed to the report. Only non-empty weighings receive it. Both kinds of weighing should send the same set of parameters, so the slip shows the bonification total consistently either way.

Right now the print routine fills the RVVagarskaList report in two branches on prazanMerenje. The comment says the two branches send the same parameters except UkupnoBonifikacija, which only the non-empty branch sets. The second branch's SetParameters calls go UkupnoNetto, then grad, Primesa and Vlaga, with no call for UkupnoBonifikacija. If the report defines that parameter, an empty weighing leaves it unset, so the slip shows nothing or a default instead of the computed total. I'm probably better off making the parameter sets identical than special-casing the report.

The fix is to call SetParameters with UkupnoBonifikacija in the second branch, placed right after UkupnoNetto. The branch comment also needs rewording so it says the parameter sets match and only the measurement kilograms differ. I still need to check that UkupnoBonifikacija is built before the branch split and holds a sensible value for an empty weighing. A test should print an empty weighing and confirm that the bonification field shows that value.